In PBase.AdsUpdate, the array of anchor object paths passed to Common.SetUIAnchorOffsetByAds is named just `s`, which says nothing about what it holds. It should get a descriptive name so anyone maintaining the ad layout logic can tell at a glance that these are anchor object paths. Behavior must not change.

AdsUpdate builds a three-element string array holding "Screen_Bottom", "Screen_BottomRight" and "Screen_BottomLeft" and hands it to Common.SetUIAnchorOffsetByAds. The local is called `s`, so a reader has to look at the literals and the callee to work out that these are paths or names of anchor GameObjects whose offsets get shifted for ads. Renaming it to anchorGoPaths makes that obvious where it is declared.

I'm keeping this to a rename only. I'm not switching to an array initializer and I'm not touching the trailing whitespace after the declaration, because I want the change to be easy to review and plainly free of behavior changes. The strings, their order, the array length and the call stay exactly the same. The variable is local to the method, so nothing else in the class or project needs updating. No new test is needed beyond making sure the project still compiles.